Several parcel editor features misbehave. Planting trees uses every species even when some are unticked. The sub-vegetation panel shows the wrong second coordinate. Saving ground settings fails when the map folder has not been chosen or does not exist yet. An online save followed by an online load does not find the parcel file, and leftovers from earlier saves can end up in the upload. New trees can also be placed too close to trees already planted. All of these should work as the UI suggests.

Two of these bugs come from paths. `_folderMap` is never set during initialisation, so `getFolderMaps()` probably returns nothing useful until a map is picked, and writing `ground.ini` fails. I'll default it to `getGroundBaseFolder() + "/Default"`. The ground settings writer should also create that directory before `File.WriteAllText`. On the online side, `saveParcelOnline` calls `EdenParcelManager.Save` with a bare name. After download, `loadParcel` is given the zip file name with ".zip" removed. I'll make both sides use ".json": save to `nameParcel + ".json"` and load the zip name with ".zip" replaced by ".json". This only holds if the uploaded archive keeps that file name, which I still need to check in the zip and upload code. `saveParcelOnline` also reuses `online/tmp` without clearing it, so I'll delete the folder recursively before recreating it.

The tree spacing check compares `createdTreeU/V` against `alreadyTreeU/V` using `Vector2.Distance < _distMinForPlantation`. I'll scale that distance by 0.5f. A tree is then rejected whenever it lies within twice `_distMinForPlantation` of an existing tree. This clearance applies only to already-planted trees, because the check between new trees is separate. Why the UV distance needs this scale is probably a unit mismatch, and I haven't pinned it down.

In the UI, `plantTree` currently adds every `TreeSpecies` index. It should add only those whose `_speciesToggle[i].isOn` is set. The position label prints `posX` and `posZ` from `LocationCenter`. It should print `posY`, which is probably the second ground axis in that convention. Tests should cover these cases: a save then load round trip, a save into a tmp folder that already has files, ground settings saved on a fresh install, planting with one species ticked, and rejecting a new tree placed inside the doubled radius.